The office request form does not build. Its submit handler calls `Write` through `jd`, and that name no longer means anything. The nested class is also still called `ae`. Office requests (person, driver, weapon, move, passenger) need to be sent again, and the code should be readable enough to keep working on.

Today `SubmitRequest` in the nested `ae` class builds an "office_request" payload. The payload holds the kind, the purpose, the property number, the Discord ID and the reason, and the handler passes it to `jd.Write`. The enclosing form now has a private `Write` method, which runs the API call, refreshes the snapshot and shows the server's message in the status bar. Nothing called `jd` gives us that. The request form needs a back-reference to the owning `TalvirenOffice`. I'll call it `owner`, the same way `OfficePage` holds `office`. I'm renaming `ae` to `RequestForm` at the same time so the name says what the class is.

Because the class is partial, every other part of it and any place that creates it has to be renamed too. `owner` also has to be declared and assigned wherever the form is built. I still need to find those places.

I'm leaving the payload exactly as it is, including the index-to-string tables for kind and purpose. A test should check that submitting sends those same fields and that the status bar then shows the server's message.